The production KRL helper code is hard to follow because many local names describe the wrong thing or are misspelled. `removeComments` only trims whitespace. `isSwitchline`, `isDefaultline` and `isEndSwitchLine` are not booleans but line entries. `modules` holds per-CASE statements rather than modules. `lastdecType`, `duplicAssigGroupIten` and `assigmentByCall` are garbled.

Anyone touching the CodePlc insertion, the SWITCH-block rewrite or the user-cycle parsing has to decode these names first. I want the names to say what the values actually are, with exactly the same behaviour as today.

Today the code works, but its names mislead. Take the X_CodePlc insertion. It finds the first line whose trimmed start is DEFDAT, compared case-insensitively, and inserts `GLOBAL INT X_CodePlc=...` one line after it. The index holding that position is called `lastdecType`, which suggests a declaration type rather than "the line after DEFDAT".

The user-work-path rewrite has the same problem. It pairs each trimmed line with its index and picks the first SWITCH, DEFAULT and ENDSWITCH entries. It then writes between SWITCH and either DEFAULT or, failing that, ENDSWITCH. The three picks are named `isSwitchline`, `isDefaultline` and `isEndSwitchLine` and read like flags, yet the code takes `.Index` from them.

Other spots in the same file need the same treatment. In the equation parser, `duplicAssigGroupIten` and `assigmentByCall` are groupings: duplicate Variable+StrucElem assignments in one case, assignments per call variable in the other. In `ParseUserWorkPathKrl`, the list called `modules` collects one `CallStatement` per CASE, each with its own `Modules` array. That makes `module.Modules` read as nonsense. Finally, the product-id reader calls the trimmed line `removeComments`, although nothing strips comments.

I am treating this as renaming only. The conditions, the LINQ pipelines, the case-insensitive comparers and the output strings all stay as they are. I considered tidying more deeply while in here, for example materialising the numbered-line sequence or renaming the anonymous-type property `Ligne` and the local `endAsignation`. I am holding back, because each of those either changes evaluation or widens the change beyond names. Mixing them in would make the change harder to check against behaviour. `numberedLines` stays a lazy `Select`, enumerated once per `FirstOrDefault`, exactly as before.

The edge cases I want to keep identical are these. When no DEFDAT line exists, `FindIndex` returns -1, so the insert lands at index 0. When SWITCH is missing, or both DEFAULT and ENDSWITCH are missing, the content comes back unchanged apart from line joining. A CASE with no call still yields a `CallModuleStatement` with empty module name and parameters. The first line starting with "ID=" still wins.

The sibling files get the same cleanup in the same pass: `UdapteCalls` becomes `UpdateCalls`, `LoadWind` becomes `LoadFromFolder`, the `scrContent` out parameter becomes `srcContent`, and the singular `production`/`targetProduction` parameter names go in on the contract. Renaming parameters on public or interface methods is source-compatible for positional callers, but callers using named arguments would break. I still need to search for those, and for implementations of the contract.

For tests, existing behaviour is the spec. One test should check that X_CodePlc lands directly after DEFDAT, and at the top when DEFDAT is absent. Another should check that calls are written between SWITCH and DEFAULT, and between SWITCH and ENDSWITCH when DEFAULT is missing, and that a file without SWITCH comes back unchanged apart from line joining. A third should check that duplicate assignments produce one "Multi Assignments" error per occurrence. The last should check that an empty CASE yields a placeholder entry. All of these should pass untouched before and after the renames.